The settings logic refers to functionality types such as InApp, Product, Service, RemoveAdsInApp, the Tour in-app types and the purchased product component subscription and extend types. The purchase-sync functionality list does not have these, so that logic cannot name or send them. They need to be added without changing any number that is already in use on the wire.

This enum, probably PurchaseSync8FunctionalityTypesEnum, is a data contract. Its last member is ContentDictionaries_dictionary = 15, and the settings logic names fifteen functionality types it does not have. Each existing number already means something in serialized purchase data. So I add the missing names only at the end, from 16 through 30, and leave every existing value alone. I give each new member EnumMemberAttribute so it serializes like the others.

The content and application versions of these enums are getting most of the same names, but their numbering starts at 14 and runs in a different order. I considered reusing that sequence here. That would collide with 14 and 15, which this enum already uses, so it keeps its own numbering. The create-for-internal-currency functionality enum takes the subscription and extend values from this list, so PurchasedProductComponentSubscription must stay at 25 and PurchasedProductComponentExtend at 26. A test should pin the values 0 to 15 unchanged, check that each new name has its number, and check that the create enum's two members equal the same-named members here. Any code that maps between this enum and the application or content enums by number rather than by name still needs a look.